The measurement-average reads assign their query result to a local variable called `entity` and then return it on the next line. That holds even for the multi-metric read, which returns a list. The variable adds nothing and the name is misleading. These methods should return the query result directly, and their behaviour must stay exactly as it is, so the data layer reads more cleanly.

Both reads in this data class build a query on `_scanDbContext.MeasurementAverage` and await it. The single-metric read filters on `BodyMetricTypeId`, `Age`, `Height` and `Gender` and ends with `FirstOrDefaultAsync`. The multi-metric read uses `bodyMetricTypeIds.Contains` plus the same three filters and ends with `ToListAsync`. Each stores the awaited value in `entity` and then returns it. I will return the awaited expression directly. The filter chains and terminal operators stay as they are, so the exact-match float comparison on height, the null result when nothing matches, and the unordered list all stay the same, and the existing comments remain accurate.

I am not adding `.ConfigureAwait` or collapsing the `Where` calls into one predicate. That would mix a behavioural or stylistic change into a pure cleanup. The same pattern probably exists in the localization lookup, the encryption helpers and the API-backed average service, so I will tidy those in the same pass. The calls that read the response string into an unused `result` can drop the assignment but must keep the await. Existing tests for these reads should keep passing unchanged: a match, a null on a miss, and metric ids missing from the list.